Names entered on the registration form, the file name on the upload confirmation page and the welcome greeting are copied into the page exactly as typed. A name such as "Lovelace & Byron" or "Ada's.bin" can therefore render wrongly instead of showing literally. Separately, anyone can upload a file without logging in. The text should display exactly as entered. Uploads should be accepted only from logged-in visitors, and everyone else should be sent to the login page.

Right now the response action calls string.Format with parsedBody["firstname"] and parsedBody["lastname"] directly on the HTML template. The upload page does the same with queryValues["completed"]. Any markup characters in those values reach the browser unchanged. I'll wrap each value in HttpUtility.HtmlEncode where it goes into the HTML, and I'll check that the namespace is available in this file. I'm encoding on output rather than cleaning the input. The session username is stored raw and used elsewhere, and the heading renderers on both sites also need to encode it at display time. That way a value is encoded exactly once, at the point where it becomes HTML.

Uploadfile currently saves whatever arrives. I'll check Session.CurrentSession.Properties for "username", the same key the heading uses, before touching request.InputStream, so a refused request writes nothing. The redirect follows the existing pattern of a Found response with a relative path like "admin/upload?completed". Tests should cover several things. An ampersand in a last name should come back as "&amp;". An apostrophe in completed should be encoded. An upload before login should redirect to the login page and leave no file behind. An upload after login should save the exact bytes.